The dialogs and controls in the Agilent.MassSpectrometry.DataAnalysis namespace set their captions, button labels and message-box titles from localized strings, but they reach those strings by the bare name Resources. One control already uses the fully qualified Properties.Resources. The bare name leaves it unclear which resource class is meant, and it can pick up a different Resources type, or none at all, depending on what else is in scope. Every such lookup should resolve unambiguously to the project's own Properties.Resources. Behaviour and text stay exactly as they are today.

Today the file-selection dialog sets its UI text through the unqualified Resources class. The constructor sets m_ListLabel and m_chkSave from Resources.FileDialog_ListOfOpenDataFiles and Resources.FileDialog_SaveMethod. SetButtonCaption then switches on m_DialogType and assigns this.Text, m_Btn.Text and, for eSave and eExit, BtnSaveExit.Text, each from a FileDialog_* string. The eSave and eExit cases also make BtnSaveExit visible. Several sibling files follow the same pattern: the export, print and extract-chromatogram dialogs, the deconvolution control, the error-details dialog with its arrow bitmaps, and others. The formula calculator control mixes the two forms. Its group boxes already use Properties.Resources while its labels use bare Resources, which shows the qualified form is the intended one.

The trouble is name resolution. With a bare Resources, the compiler binds to whatever type of that name is reachable from the namespace and its usings. If another assembly or a new using brings in a second Resources class, the reference becomes ambiguous or silently binds to the wrong strings. The working binding for the bare name probably comes from an alias or using that exposes the generated class, and that still needs checking before I remove or keep it. Writing Properties.Resources ties each lookup to the project's generated resource class under the current namespace, with no dependence on usings.

I could also add a using alias at the top of each file, or a single global alias, and leave the call sites alone. That hides the ambiguity rather than removing it, and it gives each file a per-file quirk that a reader has to notice. The formula calculator control already writes Properties.Resources inline, so matching that form keeps the code consistent and easy to grep. It is mechanical and low-risk: every accessor name stays the same and only the qualifier changes.

The edge cases are about coverage, not logic. Every use in the affected files must move over, including the less obvious ones. That means the bitmaps uparrow and downarrow, the tooltip string CopyToClipboard, the items added to combo boxes such as str_Electron, and the message-box captions in error branches that only run when validation fails. Accessor names with odd spellings, such as FileDialog_Enxit, FileDialog_nExport and ExportPrintDialogl_ListOfOpenedDataFiles, must stay spelled exactly as they are. Correcting them here would break the build or change the text shown. The switch in SetButtonCaption keeps its cases and visibility handling untouched. So does the empty line left in the eReload case.

Other files beyond this set change the same way. After the edit I should search the namespace for any remaining bare Resources references so nothing is left half-converted. If a stray using exists only to make the bare name resolve, it may become unneeded, but I will leave it unless it is clearly unused.

For verification, the build is the main guard, since a wrong qualifier fails to compile. A test should assert the caption pairs for each SelectAnalysisTarget value. For example, eSave should show FileDialog_CloseData as the title, FileDialog_Close on m_Btn and FileDialog_SaveClose on BtnSaveExit, with BtnSaveExit visible. eMethodSave should show FileDialog_SaveDataFile and FileDialog_Save. A check that the arrow bitmaps load non-null would cover the image resources as well.